The data-access classes for customer card access, card requests and related records still report failures through the old VSTLError helper, using the old product prefix. The codebase is moving its shared error-wrapping to the LANVOVEX naming, and these classes need to follow. The goal is that every data-access method in these classes raises its wrapped errors under the new name, with the same method name, module name and flag as before. That keeps error reporting consistent across the product and lets the old helper eventually be retired.

Every public method in dCustomerCardAccess wraps its body in a Try block. This covers GetRecord, GetRecordByNewCardReqAuto, InsertUpdateRecord, GetListForAuthorisation, GetListForFileGenerate and GetCorrectionBatchId. In each catch, the method rethrows the result of VSTLError(ex, methodName, gModuleName, True). The sibling classes dCustomerCardRequest, dCustomerCardResponse, dCustomerChangeHistory, dSecurityChgRegHistory and dQISTransaction follow the same pattern. The need is a rename only: the error-wrapping helper is now LANVOVEXError, and these data classes still call the old name.

I am keeping the change to a straight swap of the function name at each call site and leaving the arguments exactly as they are. The exception variable, method-name string, gModuleName and the True flag all stay. That way the logged method names and the rethrow behaviour match what callers already expect. I considered adding a local wrapper or alias in DataCommon to absorb future renames, but that adds indirection for no gain. The calls are uniform and easy to update in place. Some classes name the exception ex, others excp or exp, and that only affects which variable gets passed along.

What else needs to change: LANVOVEXError must exist and accept the same four-argument signature, and it probably needs to return an Exception so that Throw works. That is worth confirming before building. I also still need to search the rest of the project for leftover VSTLError calls, because other data and business classes probably need the same treatment. A test should make one of these methods fail, for example through a bad SQL or connection. It should then check that the thrown exception comes from LANVOVEXError and still carries the original method name and module name.